In SelectLevelPanelDeveloper, the loop that turns each point's positions into LevelPathItemInfo entries keeps the point's SelectLevelPanelDeveloperType component in a local called `ts`. The name gives no hint of what it holds, and the comment above it repeats it. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the loop fetches `points[i].transform.GetComponent<SelectLevelPanelDeveloperType>()` into `ts`. It then reads `ts.nType` into `info.type` for every position in `posList`. The comment above it warns that every point object needs this component, because `ts` is dereferenced without a check. The name `ts` does not say it is the point's type component, and there is also a stray double space before the `=`. I'm renaming it to `pointType`, updating the one use in the inner loop, and changing the comment so it names the new variable.

This is a rename only. The missing-component case still throws exactly as before, and the comment keeps documenting that. Adding a null check would change behaviour, so it is out of scope here. The local is used only inside this block, so nothing else needs to change. There is nothing new to test. A quick check that the exported path data comes out the same before and after is enough.